The main form's code is hard to follow because many controls and handlers still carry designer default or misspelled names. The serial port drop-down is called `comboBox1`. The load and closing handlers are named after a form that no longer exists. The Japanese language routine is spelled "chenge", and several menu items are numbered instead of named. Anyone reading the port-handling code has to work out what `comboBox1` is. I want every such identifier to say what it is, with no change to behaviour, saved settings or the user interface.

The serial port drop-down is read in many places in this file as `comboBox1.Text`. Most preview and send paths follow the same pattern. If `previewCom` is null, disposed or disposing, it builds a port name through `QuaretiaUSBCOM.CommunicationPort.comPortNumber(comboBox1.Text)` and parses `comboBoxBPS.Text`, falling back to 38400. If the port still fails to open, it clears `comboBox1.Text`, shows "Fail to open communication port." and sets the status label to "Display connection fail.". The logic is fine. The trouble is that `comboBox1` tells a reader nothing, and it sits right next to `comboBoxBPS` and `comboBoxModel`, which do have meaningful names.

The cause is just that the control kept the name the designer gave it. Other partial files of `FormPack` have the same problem. There are `Form1_Load` and `Form1_FormClosing`, a misspelled `chengeLang_JPN`, and menu items such as `toolStripMenuItem2`, `toolStripMenuItem9`, `no1ToolStripMenuItem` and `no2ToolStripMenuItem1`. There is also `storeToolStripMenuItem_Click(int num)`, which looks like an event handler but is really a helper that takes a package number. I plan to rename all of these together: the port box to `comboBoxPort`, the handlers to `FormPack_*`, the language method to `changeLang_JPN`, the exit and package-selection items to descriptive names, and the store helper to `storeTouchPackage`.

I could add a read-only property with a good name that wraps `comboBox1`. I'm not doing that because the old name would stay in the designer file and people would keep using both. A real rename of the field is the only way to make the name readable everywhere. It also includes the local copy used by the async image preview, which becomes `comboBoxPortText`, and the matching parameters of `previewPicture2` and `previewPicture3`.

The main risk is the designer-generated file. The field declaration, its property setup and every event subscription must be renamed to match, or the build fails. Probably the worse case is a `+=` line that still points at `Form1_Load` or `Form1_FormClosing`. That still needs a look, and so does any `.resx` entry keyed by the old control names. The Japanese and English menu text blocks must set the new menu item names. The call to the language routine in the load handler must use the corrected spelling.

Saved settings must not change. The closing handler writes `port=` followed by the drop-down text, and the key string stays the same. So existing config files beside the executable still load, and only the control the value comes from gets a new name. The same holds for the timer path, which sends only when the port text is non-empty and the status label is longer than 25 characters. It also holds for the store path, which builds a `CommunicationPort` directly from the port text.

For verification, the build passing is the first and strongest check, because any missed reference becomes a compile error. Beyond that I would confirm a few behaviours. A config file written before the rename should still restore the selected port on load and trigger `checkCommport(false)` when the port is non-empty. Failing to open a port should still clear the port box and show the same message. Switching to Japanese should still relabel the exit item and the package-selection items. Saving on close should write the same `port=` line as before.